The player-preferences code relies on magic numbers: the game mode is checked by casting to int and comparing with 0, and the experience-to-rank calculation hard-codes 18 ranks. If the rank tables in the game and menu scripts change size, level and rank names silently go wrong. Mode checks and rank math should follow the actual enums and tables so they stay correct as content changes.

In GamePlayerprefs, the setup code decides whether to load per-level first-win/first-lose data by checking `(int)GlobalInf.gamemode==0`. That only works as long as the level mode happens to be the first enum value. I'll compare against `TASKMODE.level` directly, the same way the effect and box UIs are moving to compare `GlobalInf.CurrentQuality` against `QUALITY.HIGH` instead of casting to int and using 100. The rank function walks `playerExp` subtracting thresholds. Its loop bound and its "max rank" check both hard-code 18. If `playerExp` has a different length, the loop either reads past the array or stops early. Tying both to `playerExp.Length` fixes that. I'll also rename the vague `arraytempnum` to `rankindex`.

The same function exists in MenuPlayerprefs and gets the identical edit so the two scenes agree. One edge case remains. `rankname` is indexed at `rankindex+1` for `nextname`, and at `rankindex` for `name` when the player is at max rank. So `rankname` probably needs at least `playerExp.Length+1` entries; I should check that. Tests should cover exp of zero, exp exactly on a threshold, and exp at or beyond the sum of all thresholds. That last case should give maxexp 0 and a null nextname. Level mode should still load the first-win data.